The filter-view reattach check and the column control's dialog-key handler both keep their result in a local named `b`. The name says nothing about what the value means, which makes these branches harder to follow. Give each local a name that reads as intent, with no change in behaviour.

The reattach check returns false when not in filter view. Otherwise it sets its result to true when `dtTimerTick.DayOfYear` differs from today's, or when `FilterCpt.RowFilter` contains the name of the `DateCurrent` column, and then returns it. The only problem is readability: `b` forces a reader to work back through both conditions to learn that it means "reattach the filter". Renaming it `shouldAttach` matches the surrounding comments about reattaching. I keep the accumulate-then-return shape rather than folding everything into a single boolean expression. That keeps the change a pure rename, and each existing comment stays next to its own condition.

The dialog-key handler in the column control has the same `b` pattern. There it records whether the key was consumed, so `processed` fits, and it sits alongside the separate `handled` ref parameter. Nothing observable changes. Existing tests of filter reattachment on a day change or a current-date filter, and of the key that starts editing, should pass unchanged.